Some methods in the Course rate calculations store a result in a local variable only to return it on the next line. This adds clutter and trips static-analysis warnings. The methods should return the computed value directly, with the arithmetic results unchanged.

In Course, two calculation methods work out destCost and sourceCost from the prices and the k1, k2 and profit coefficients. They then assign the final expression to a local named res and return it at once. The first computes (sourceCost / destCost) - 1 and the second computes sourceCost / destCost. The temporary adds nothing. It has no name that explains the value, no debugging use, and no reuse, so it is just noise of the kind analyzers flag as "return directly". I plan to return the expression itself in both places and leave the formulas, including the commented example, untouched. The same cleanup probably belongs in the other places in the codebase that build a value only to return it.

Behaviour should not change, so nothing new is needed beyond confirming the build is clean. The existing tests for these rate methods, or a quick one using the commented example (source price 100, dest price 1, factor 80, zero k values giving 0.25), should still pass with identical decimal results. Division by a zero destCost behaves as it did before, since the expression is the same.